In the hosted raster windows, the undo shortcut responds to Ctrl+U instead of the usual Ctrl+Z. Shift+Tab only moves focus backwards when the left Shift key is held. Both shortcuts should work the way users expect from standard Windows applications.

The key handler routes shortcuts to the focused element. The branch after the Paste case tests for Key.U with either Ctrl key down. Judging by where it sits among the clipboard commands, it probably drives undo, so users pressing Ctrl+Z get nothing and Ctrl+U does something unexpected. I'll change that branch to match Key.Z and keep the existing left/right Ctrl checks. After that, Ctrl+U no longer reaches that branch and falls through to whatever comes later.

The Tab branch builds a TraversalRequest that uses FocusNavigationDirection.Previous only when LeftShift is down, so right Shift+Tab moves forward. I could switch to checking Keyboard.Modifiers for Shift. Testing both LeftShift and RightShift matches how the Ctrl checks are already written, though, and keeps the handler consistent. A test should pin down that Ctrl+Z triggers the branch and Ctrl+U does not, and that Tab with either Shift key moves focus to the previous element.